Every start re-pings to pick the login region, even when the last login already succeeded through a known proxy. The remembered region, global or China, should be used at start so login skips the ping. After a failed login, it should ping again.

In DownloadConfig's Awake, the first instance keeps itself in s_monoRef and survives scene loads, but m_bIsStableGlobal and m_bIsCN start false every time. LoginHost therefore always runs the region ping, even though NetCnct already saves the proxy of a successful login under Local CNCT_PROXY ("AWS" for global, "SH" for China). I can read that saved value right there in Awake and set the two flags from it. The region pick then reuses what already worked. I would rather not add a separate "region known" flag or a second saved key, because the two existing flags are probably what LoginHost checks before it pings.

Edge cases: an empty or unknown value leaves both flags false, so the ping runs as before. A failed login calls ClearCnctData, which should empty CNCT_PROXY, and I still need to confirm that it does. Duplicate instances go down the other branch and must not read the key. I will update the header comment too. A test should cover three cases: a stored "AWS" sets only the global flag, "SH" sets only the CN flag, and a cleared key leaves both false.